On the Medical Necessity screen, adding a new CPT right after opening an existing CPT and cancelling the edit saves the wrong data. Suppose I click CPT x, which has ICDs a and b, press Cancel, then Add New, and enter CPT y with ICDs b and c. Not all of y's ICDs end up stored, and x's mappings may also be disturbed. After saving, y should have exactly b and c, and x should still have exactly a and b. Users add CPTs this way all the time.

The screen keeps the CPT it is currently editing in m_CurrentMap. Clicking a CPT row sets it. Cancel and btn_AddNew_Click probably do not clear it, since btn_AddNew_Click today only changes the layout of fg_Manual and relabels gb_CptIcd as "New CPT". So by the time btn_SaveUpdate runs for the new CPT y, m_CurrentMap probably still points at x. The save path then likely treats the entry as an edit of x's mapping. Its diff against the stale ICD set would drop b as "already present", so only c is stored for y, or it might touch x's rows. I still need to check how Cancel and the save handler use m_CurrentMap.

The narrowest fix is to set m_CurrentMap to null at the start of btn_AddNew_Click. Add New always means a fresh CPT, so no earlier selection should carry into it. That holds whether the earlier edit was cancelled, saved, or just left open. I could clear it in Cancel instead, but that misses paths where Add New is pressed without cancelling. Guarding inside the save handler would spread "am I new?" checks around the code. Clearing it at the one entry point for a new CPT keeps the meaning clear.

The test runs the real sequence on the UI thread. It seeds ICDs a, b, c and x's a and b rows for state '48', reloads the ICD and MedicalNecessityModel caches, and selects state 44 in gcb_LoadState; I assume that entry maps to '48'. It then clicks x, presses Cancel, presses Add New, and saves y with "b, c". It checks that y's rows are exactly b|c, which catches the dropped shared ICD b. It also checks that x still holds a|b, which catches any change to the old CPT. Random suffixes keep the rows unique, and a finally block deletes them.